The game flow tests carry one check that is really about the binding system: that a binding hears only real value changes and that a removed source stops resolving. It needs a full game boot to exercise that, and its name promises more than it checks. Binding behaviour should be covered on its own, leaving these tests about game flow.

Today the test boots the player, starts game "8", runs a frame, takes the "Startup" source from BindingManager.Instance, and binds "Startup.ShowLoading". It sets the value to true and then to false, removes the source, checks that GetSource("Startup") returns null, sets the value to true again, and expects the recorded values to be exactly true, false. So it depends on the whole startup path just to reach a StartupController. It also never assigns the same value twice in a row, so the "only real changes" part of its name is never actually tested. The neighbouring tests, such as the EnterGame helper, are about moving through hub, startup and game. This one does not fit with them.

I am taking it out of this file rather than trimming it here. Keeping it would still tie a binding rule to a game boot. The coverage has to move somewhere the binding manager can be driven directly, and I still need to check where that belongs. The replacement should pin three things: a repeated assignment of an equal value produces no notification, a removed source no longer resolves by name, and a change made after removal is not delivered to the binding.